The button-size toggle on the main screen flips the large/small mode, but the operation buttons look the same either way. Small mode should give a lower button row with a smaller font, so the screen fits low displays. Switching back to large mode should restore the original row height.

Clicking ChangeModeButton_Click flips bIsLargeMode and probably calls UpdateButtonMode, but that method is empty. The flag changes and nothing on screen follows it. In UpdateButtonMode I set the first row style of tblpChangeButton to 26 for large and 20 for small. I set the strip's Height to match, because changing only the row style may leave the control at its old size. I rebuild msOperation's font at 8.25 or 7 points and keep its family and style. I keep this in the one method and not in the click handler, so whatever calls it later gets the same layout. Probably that includes restoring the saved Button_Mode at startup, which I still need to check.

The test I'm adding to ScreenTests pins down the visible effect. The screen starts in large mode. One click clears the flag and leaves the strip lower than before. A second click sets the flag again and brings the height back exactly to the large value, which proves the toggle round-trips.